The D2D1 effect context wrapper no longer builds. Its methods pass the managed enum values for feature, color space, DXGI color space, buffer precision and buffer-precision support straight into the native ID2D1EffectContext2 calls. Those calls expect the native enum types, and C# has no implicit conversion between them. The wrapper needs to build again and keep forwarding the same numeric values, so that effect contexts behave exactly as they did before.

Each wrapper method takes a managed enum from the public API and passes it straight to the TerraFX interop method. These methods are CheckFeatureSupport, CreateColorContext, CreateColorContextFromDxgiColorSpace, CreateLookupTable3D and IsBufferPrecisionSupported. The interop signatures take D2D1_FEATURE, D2D1_COLOR_SPACE, DXGI_COLOR_SPACE_TYPE and D2D1_BUFFER_PRECISION, and C# does not convert one enum type to another implicitly. The fix is an explicit cast at each call site to the native enum. This probably relies on the managed enums mirroring the native numeric values, which the other wrappers appear to assume as well. The SVG element wrapper casts SvgAttributePodType to D2D1_SVG_ATTRIBUTE_POD_TYPE, and the new capability code casts D3D_FEATURE_LEVEL back to D3DFeatureLevel.

I prefer a plain cast to a mapping switch. A switch would add a table to maintain and gives no benefit when the values line up. The cost is that an out-of-range managed value reaches native code unchanged. The native call then fails with an HRESULT, which ThrowOnError turns into an exception, or it returns false for IsBufferPrecisionSupported. Everything else stays the same: the factory lock, the checked length conversions and the error handling. A test should compare each managed enum's underlying values with its native counterpart. It should also do a round trip, such as creating a color context from a known space and confirming that IsBufferPrecisionSupported answers for standard precisions.